When a resonance gem's unit id can't be found, or the matched unit isn't a resonance gem, the lightning cast falls back to the piece at the logged board position. If that spot is empty, the code keeps going with nothing there. Such entries should be skipped so the remaining casts still play.

In the loop over items, matchItem is first resolved from item.unitId. If that lookup misses, a warning is logged and the code falls back to SysModel.getItem(item.PosX, item.PosY). The same fallback runs when the match is not IsResonanceGem. Either way, getItem can also come back empty: the gem may already be destroyed, or the square may be cleared. Nothing checks for that before the code moves on to the controller lookup for item.Target and the later use of matchItem. The existing comment already admits there is no null check.

I'll put one null check after both fallback branches, not inside each one. That covers every way matchItem ends up empty, including a lookup that was empty from the start. The check does `continue` so a single missing piece doesn't abort the whole cast. This matches how the later controller null check handles its own failure. I'll update the comment to say the entry is skipped. A test should include one item whose unit id and position both resolve to nothing, and confirm the other items still cast.